The mark-up and cost code is cluttered with conversions that do nothing. Values that already hold doubles, such as selling price, last received cost and the average cost and price, are wrapped in `(double)` casts or `Convert.ToDouble` calls, and a tax-type string is cast to `string`. This makes the mark-up formulas hard to read and check against the worked examples in the comments. I want these formulas and assignments cleaned up so they read plainly. Every mark-up, average mark-up and cost figure must come out exactly as it does today.

The current mark-up line divides the selling price by one plus the tax rate, subtracts `LastRecCost`, and divides by `LastRecCost` again. Each of these operands is wrapped in `(double)` or `Convert.ToDouble`. The average mark-up does the same to `LastRecCost`. The wholesale-price path casts `CurInvItem.LastReceivedCost.Value` to double. The projection casts `Inv.TaxType` to string. The operands already mix freely with `fxRate / 100` and with `UntPrice` in double arithmetic. `WholesalePrice.GetValueOrDefault()` goes straight into a `double` local. So these values are probably already double, or nullable double, and the conversions are identity operations that only add noise. I still need to confirm the declared types of `CurrentSelling`, `LastRecCost` and `UnitPrice` on the list classes, and of `TaxType`. If any of them turns out to be decimal or float, dropping the conversion either fails to compile or changes precision. In that case I would keep that one conversion.

I will not reshape the formulas or pull out a shared helper. The goal is readability with the arithmetic left exactly as it is: the same operand order, the same `Math.Round(..., 2)`, and the same `fxRate > 0` branch. Division by a zero cost still gives Infinity or NaN in double arithmetic, as it does now, because `Convert.ToDouble` on a double never throws. The casts on the LINQ projection side, such as `(double)Inv.LastReceivedCost`, stay as they are.

Other places probably carry the same pattern: mark-up from `UnitPrice` and `SDCost`, on-hand quantity sums, and snapshot assignments. They should get the same treatment after the same type check. Tests should pin the commented examples. A price of 115 at 15% tax with a cost of 80 gives 25.00. A price of 100 with no tax and a cost of 80 gives 25.00. Tax-inclusive prices of 115 and 230 at 15% tax, with costs of 100 and 140, give 25.00.